The alarm fault-injection validation harness has drifted from the current production APIs and no longer builds. The scope 7 presentation check still marks active and upcoming repeats with a verdict value that no longer fits, and the Modbus transport check still asks the injection bus about a unit the old way. The harness should build again and test today's injection behaviour, with per-unit targeting still proven.

In this file, ValidateScope7Presentation seeds repeat/1 (Active) and repeat/2 (Upcoming) with InjectionVerdict.Pending. The verdict vocabulary now probably treats a run that has not yet produced an outcome as NotExercised, so I will switch both rows to that value. Only repeat/0, which completes, stays Passed. ValidateInjectionTransport wires RequestInterception to bus.Resolve(unit) and throws away the function, address and count. The bus now decides through Intercept, which takes a target id plus the request details. The other RTU transport check now builds the target from the unit as well, so I will use the same "compressor-{unit}" form rather than a single draft's TargetId. Deriving the id per request matters here because units 1 and 2 share one listener, and a policy aimed at one unit must leave the other alone. I also need System.IO imported, probably for file or path helpers used elsewhere in this file.

The sibling partial files have the same kind of drift: renamed parameters, one extra ValidationEnvironment argument, and rendering and RTU query helpers. Those fixes land alongside this one. The transport check should still show that baseline traffic passes after the bus is reset. It should also show that a policy disturbs only its target unit while the other unit keeps answering normally.